On the price tab, clicking the site, trigger, info or pricing header slides the pricing panel to the wrong spot once the window is maximized. When the window is restored, the panel lands correctly. The panel keeps its size whatever the window's size, so each header should put it at the same Left in both states. The test should catch it if this breaks again.

Today Set_Price_Tab_Pricing_Panel_Position scales x by a divider taken from the form: if this.ClientSize.Width is over 240, the divider is ClientSize.Width / 240. At 1024 pixels that gives 4, so every header stop lands four times further right than intended, even though the panel itself never resized. The getter uses the same divider, so the round trip still matches. That is why the existing test passes. It only compares the header's panel_positions value with Get_Price_Tab_Pricing_Panel_Position, and it never changes the window size.

The scaling should follow what actually grows, which is the panel. So I am basing the divider on pricing_panel.Width against its 960-pixel design width, in both the setter and the getter. They must keep the same divider, or the round trip drifts. I could drop the scaling altogether, but the setter's comment shows it is meant for a form wider than 240 pixels, the device's full screen, so I am keeping it and giving it the right basis. A panel at or below 960 keeps a divider of 1. The test should run the four headers at ClientSize widths of 1024 and then 240, drain pricing_pannel_moving_timer each time, and assert the real pricing_panel.Left rather than the getter, because the getter hides a wrong divider.